The tourist app no longer builds against the current shared JALDAREL enums, where the bank-transfer refund method is named BankTransfer, not IBAN. Prefilling a form from the tourist's primary refund method must compile again and still carry over bank-transfer details, including the IBAN.

When a form is prefilled, this page checks the tourist's primary refund method and maps it by hand to the voucher's refund-method enum, because the Tourist and Voucher enums are separate types. The bank branch compares against Tourist.RefundMethodEnum.IBAN, assigns Voucher.RefundMethodEnum.IBAN and copies primaryRefundMethod.IBAN into form.Tourist_IBAN. In the shared library that member is now BankTransfer, so both references break. The new refund-method view models already switch on RefundMethodEnum.BankTransfer.

I keep the explicit comparison and only rename the member on both sides. Casting one enum to the other would rely on their numeric values lining up, and the existing comment warns against that. The IBAN property itself is not renamed, so the copy into Tourist_IBAN stays as it is. The CreditCard branch is untouched. I also add the TaxRefund_TouristApp.Localization using directive. Whether this file actually needs it still needs a look. A test should check that a primary BankTransfer method sets the voucher method to BankTransfer and fills Tourist_IBAN.